The record writer only accepts values whose C# type matches the declared column kind, so callers holding a number for a text column or a string for an integer column must convert first. Also, producing the output a second time packs the last pending row again, duplicating it.

The writer has one declare method per column kind, and each takes the matching C# type. DeclareInt16 ends by calling SetInt16 and setting hasPendingRow. I am adding convenience overloads. DeclareText with an int forwards to DeclareInt32, DeclareInt32 with a string forwards to DeclareText, and DeclareInt16 with an int also forwards to DeclareInt32. That last one is worth noting: an int passed there is recorded as a 32-bit column, not narrowed to 16 bits, which avoids a silent truncation. Each overload relies on overload resolution picking the existing typed method and not itself. I still need to confirm that the existing DeclareText(string, string) and DeclareInt32(string, int) exist, so none of these loops forever. Because the overloads only delegate, the name casing, row bookkeeping and packing all stay in the existing methods.

In the output routine, a pending row is packed but hasPendingRow stays true. A second call therefore packs the same row again. I clear the flag right after Pack. Tests should check that producing output twice gives one copy of the last row. They should also check that each new overload stores the column under the type it forwards to.